When the logger's reply to ConfigADQ reaches the serial port in pieces, the window mishandles it. The case at issue is a reply about as long as the previous one, in which everything arrives except the last byte of the closing "$GPEND". The values it carries, such as the mass, probably either never appear in the form or are read before the reply is complete. The wanted behaviour is to leave the form unchanged while the reply is incomplete, then apply the reply as soon as that last byte arrives. Slow or fragmented links are normal for the logger, and a lost or half-read reply leaves the configuration showing stale data.

The form shows a reply's values only once the reply ends with "$GPEND", for example the F field that sets numericUpDownMasa. When a new reply is about as long as the one before it but still lacks its final "D", the data handler of serialPort1 probably gets confused: it may treat the buffer as already handled, or wait for a length it has already reached. Either way the reply is never parsed when the missing byte turns up. I still need to confirm exactly how the handler decides that a reply is complete. Whatever the fix, the rule should be that only a real terminator completes a reply. Length alone should not count, and a partial buffer should be kept rather than dropped.

To pin this down I need a real serial link with timing I control. I plan to have socat create two linked ptys. One is given a /dev/ttyUSB name with a random number, which should keep it clear of other ports. The other, in a fresh folder, plays the logger. I reach the private serialPort1 through Entorno.Campo, point it at the first pty and open it. The test then writes raw ASCII bytes to the other pty through a FileStream; the SerialPort needs System.IO.Ports and the ASCII encoding needs System.Text.

The test has three steps. First it sends a complete reply with mass 100 and waits for the control to show 100. Then it sends a mass-200 reply without the final "D", waits four seconds and checks that the mass is still 100, so an incomplete reply is not applied early. Finally it sends just "D" and expects 200 within ten seconds, so the held reply is read once it is complete. The serial port is closed inside the using block, and socat is killed in a finally so no pty is left behind if an assertion fails.